The gib code in the Gibs component carries leftover casts on its component lookups. Every call to the generic GetComponentsInChildren is followed by an "as Rigidbody[]" or "as Collider[]" conversion, even though the generic call already returns an array of that type. The same pattern of needless casting appears elsewhere in the project, for example around projectile lookups in the turret code. These casts add noise, suggest the API returns something looser than it does, and make readers wonder whether a null result is possible. The code should read cleanly, with no redundant conversions, and behave exactly as before.

In Sleep, WakeUp, and the methods that push force, torque and gravity changes into the pieces, Gibs fetches its child rigidbodies or colliders with gameObject.GetComponentsInChildren<Rigidbody>() or <Collider>(). It then converts the result with "as Rigidbody[]" or "as Collider[]". The generic overload already returns an array of the type argument, so each "as" is an identity conversion. It always succeeds and never yields null. The casts probably date from the non-generic GetComponentsInChildren(typeof(...)), which returned Component[] and did need converting.

The fix is to drop the "as" clause at each call site and let the typed array flow straight into the local variable. I considered caching the arrays in a field at startup, since every call walks the hierarchy again. That would change behaviour if children are added or removed at runtime, and it goes beyond tidying. I'm keeping the per-call lookups exactly as they are. The loops over the bodies stay the same: kinematic toggling, Sleep/WakeUp, AddForce with the random upward component, AddTorque, and disabling useGravity.

I see no edge case that changes. An object with no matching children still gets an empty array either way, so the foreach loops simply do nothing. Inactive children are treated the same, because the overload called is unchanged. The same cleanup belongs in TurretTop, where the result of GetComponent<Projectile>() is explicitly cast to Projectile before calling Damage(). That cast goes too. Other scripts probably carry similar leftovers and still need a look.

No new behaviour needs a test. The useful check is that everything compiles and the gibs still act the same. Sleep should make every child body kinematic and disable its colliders. WakeUp should reverse that. The force and torque paths should still reach every child rigidbody.